Enemy is currently declared as a complete class in several source files, and each declaration repeats overlapping fields such as PosX, Stage, Pool, Speed and Frames. The project cannot build with duplicate type definitions. I want a single Enemy type that spans those files, declares each field exactly once, and keeps the existing field documentation, without changing how enemies update or draw.

Right now this file declares Enemy's fields one per line with doc comments. Other files each open their own plain `class Enemy` and redeclare the same state, often with their own comments on it. Two full definitions of one class are a compile error. I'll mark every Enemy declaration `partial` so the method bodies can stay in their separate files, and let this file own the instance fields. Moving all the methods into one file would also work, but it is far more churn for no behavioural gain. As the other parts drop their field lists, I'll bring their useful comments here: the PosX/PosY/Stage/TargetId/Side summary, the note that IsActive is tested before IsRetreating, that only DrawFlash draws Texture, and what CanShoot is for. Pool and Speed currently sit in this file, but they need to end up declared exactly once. I have to confirm that one part still declares them, along with Frames, StateTimer, AnimFrame and RespawnTimer, and that no part declares them twice.

Private fields are visible across partial parts, so Update and Draw keep compiling once every field has a single declaration. Some comments disagree, such as how Pool removes finished enemies, so I'll keep only claims that hold. Some unqualified `Level` references in Monster2 and Fighter probably need `global::` once this reshuffle is done, so I'll qualify them. A test should pin down that the build succeeds, that reflection finds each Enemy field once, and that descent and retreat behave as before.